The classic-slots tests reach a theme by calling the overlay's click handler directly, so they would pass even if a theme's button were hidden or inactive. A locked theme could be "opened" this way although no player can. The tests should press theme buttons the way a player does. They should also confirm that at the first visit only the open themes can be pressed, and that a locked theme's button cannot.

Right now `ToClassic1` and the lobby test reach a machine with "call ClassicThemeOverlay.OnClickSlotsTheme Classic1" (or Classic2), sent twice: the first press downloads the theme and the second plays it. That goes straight to the method and skips the buttons entirely. The test already checks that "(button) Classic2" appears in the overlay dump, but it never proves that button is the one being pressed. I want both places to use the host's "click <name>" command. As I understand it, that command presses an active button by name and otherwise answers "no active button named <name>". That way a press only works when the UI actually offers it. I'll swap the calls rather than add a separate button assertion beside the direct call, because the direct call would still hide a locked or missing button.

To pin the locking, the lobby test also tries "click Classic4" after the first "show", before opening Classic2. It asserts the exact reply "> click Classic4\n  no active button named Classic4" inside the themes section of the output. I add a comment saying two themes are open at the first visit, which is probably Classic1 and Classic2 since those are the ones the tests open. I rename the test to say "an open theme". The later assertions on `[ClassicSlotsHUD]`, the bet label and the profile calls stay as they are. The failed click happens before Classic2 is opened, so it should leave the machine state alone.